When an order message contains a closing "</order-id>" tag but no opening "<order-id>" tag, the order id suffix can come out as a wrong chunk of the message text instead of staying empty. Also, an empty (not null) account name skips the default-account fallback. The fix should leave the suffix blank when the opening tag is missing and treat an empty account name like a missing one.

Right now both tag positions are looked up with IndexOf, and then "<order-id>".Length is added to i1 without checking whether the tag was found. A missing opening tag turns -1 into a positive start index, so the i1 > -1 test passes. If i2 lies beyond that point, Substring returns a slice of unrelated text that becomes the id suffix. Otherwise it throws and the empty catch hides it. I'll add the tag length only when i1 > -1, so a missing opening tag keeps i1 at -1 and the block is skipped. I'm keeping the existing check and catch rather than rewriting the parsing. The comment above it describes the old behaviour, so it has to be reworded. The normal case, "<order-id>42</order-id>" giving " #42", stays as it is.

For the accounts, the test is AccountName == null, so an empty string falls through the preferred and first-account fallback. I'll switch it to string.IsNullOrEmpty. I'll also guard Utils.ImagesFolder against null before passing it to FindAccount, since a null lookup probably fails or behaves oddly. The same pattern seems to exist in other order classes, and I'll check each of them. Tests should cover a message with only a closing tag (empty suffix), a well-formed tag, an empty AccountName reaching the fallback, and a null ImagesFolder skipping FindAccount.